The command interpreter for scripted input is clunky in two places. A line that names an object calls the `Find` lookup twice: once to test for null and again to pass the result to `Send`. In `Send`, the speed value is parsed and then used in two separate checks on the word count. The behaviour should stay exactly the same, with each lookup done once and the speed logic easy to follow.

Right now the command branch checks that there are two to four words, calls `Find (words[0])`, compares the result to null, then calls `Find` again to get the argument for `Send`. That is a wasted lookup. It also leaves a small gap if `Find` could return something different on the second call. A type pattern, `Find (words[0]) is GameObject target`, does the null test and binds the result in one step. This probably assumes `Find` returns a `GameObject` or something that can be matched to one, which I should confirm. The rest of the condition chain and the "Can't use:" fallback stay as they are.

In `Send`, `speed` is declared at method scope and defaults to 0, but it is only meaningful when there are more than three words. There are two separate `words.Length > 3` tests, one to parse and one to build the `Collision`. I'll put both inside one block and declare `speed` inline with `out float speed`. A bad number still returns false before `value` becomes a `Collision`. The case with exactly three words still passes just the `Collider`. A test should cover two, three and four words, plus an unparsable speed.